The grid cell renderer decides which child elements become cells, and which cells get a data-name attribute, by comparing element ids against bare numbers such as 34, 22 and 20. Nothing at those spots says which component each number means, so the rules are hard to read and easy to get wrong. The sibling list and grid renderers have the same problem. I want these checks to read in terms of the component kinds they mean: hidden, JavaScript and custom. Rendered output must not change at all.

Right now the grid renderer has three places that build cells. The plain branch skips an item when its ElementId is 34 or 22, and otherwise asks Object.CheckVisible whether to draw it. The two group-total branches first parse ItemShow through ConditionCompiler when it is set. They then draw a cell only if Visible is true, ItemIsHidden is false and ElementId is not 34. In all three branches the data-name attribute is added unless ElementId is 20. Those literals are the whole problem. A reader has to know from elsewhere that 34 is the hidden-field component, 22 the JavaScript component and 20 the custom component. The comment above the first branch repeats "element id 34" without saying what it is.

My fix is to compare against the named component values, cast to int, at each site: (int)ComponentType.Hidden, (int)ComponentType.JavaScript and (int)ComponentType.Custom. Each condition keeps its shape and only the operands change. I could add local constants or a helper like IsHiddenElement in this file. But the other renderers in the Smartstore and GD namespaces compare ElementId against the same Hidden and Custom ids, plus Button, Image, Picture and Frame. One shared enum used everywhere beats a set of per-file constants that can drift apart. A helper that folds the visibility rules together would also tempt me to merge branches that really differ, and I don't want that.

The thing to be careful about is that this must be a pure rename. I need to confirm the enum maps Hidden to 34, JavaScript to 22 and Custom to 20, and, for the sibling files, Button to 7, Image to 12, Picture to 41 and Frame to 46. If any value is off, cells quietly show up or disappear. The asymmetry also stays as it is. Only the plain branch excludes JavaScript and goes through CheckVisible. The group-total branches still test ItemShow and ItemIsHidden directly and exclude only Hidden. I am not changing which branch does what. Whether that difference is correct is a separate question that probably deserves its own look. The nearby comments still name ids 34 and 20. I may leave them, but if I touch them they should name the components instead.

The same replacement is needed in the other renderers. One writes Hidden items straight into the row in form mode and adds sp-center for Button, Image and Picture. In another, Frame cells get sp-d-frame. Each place where 34 or 20 gates cell drawing or data-name needs the same swap, so the codebase reads the same way throughout.

A test should pin the mapping itself: assert the integer value of each component kind used here. A rendering test should then build a row with a hidden item, a JavaScript item, a custom item and an ordinary one, in both the plain and group-total paths. It should check that hidden items never become cells, that the JavaScript item is skipped only in the plain path, and that only the custom cell lacks data-name. Comparing that HTML with the output of the current code guards against any behaviour change.